The J017.2 find/replace test on the CadNorm form opens the "Rechercher/Remplacer" dialog by clicking a dedicated button. The feature is to be reached from a right-click context menu on the database alias list, "GridDbAlias", instead. The test must follow that path: a real right-click on the grid, then the "Rechercher/Remplacer" menu entry. It still checks that replacing the prefix "A-" with "B-" renames the layers of the whole list.

Today CadNorm_FindReplace_RenamesTheLayerPrefix drives the form by finding the button BtnDbFindReplace and clicking it. The Drive callback then fills CFCadNormReplace with FindText "A-", ReplaceText "B-", Options 0 and SelectedRows False. The entry point is moving to a context menu on GridDbAlias, so the button is probably gone or will be, and the test has to open the dialog the way a user now does. I could take Grid.ContextMenuStrip and call PerformClick without any mouse event. That would skip whatever the grid does on a right-click, such as setting the row under the pointer or building the menu's items. So I send a real right-click with xdotool: mousemove to the grid's window handle at 100, 150, then button 3.

I wait in a loop on Application.DoEvents until the xdotool process exits, so the UI thread keeps running while the event arrives, and then call SelrevelTestData.Pump. After that I pick the single ToolStripMenuItem whose Text is "Rechercher/Remplacer" and perform its click. The 100, 150 point has to fall on a row of the grid. The test needs xdotool and an X display, which the other tests probably already assume. The assertions on the renamed layers stay as they are; the test pins down that the menu entry exists under that exact text and opens the same dialog with the same result.